Two problems with plugin selection. When no plugin is selected and the application falls back to the first loaded plugin, the stored configuration records that fallback but the running application keeps its old, empty selection. Later, when the selection changes, tearing down the running plugins can fail partway through because plugins leave the running list while it is still being walked. A selection change should cleanly shut down every running plugin, and a fallback selection should take effect immediately.

In LoadPlugins, the branch that finds no selected plugin writes the first available plugin's PluginUUID into entity.SelectedPlugin but never copies it into SelectedPlugin. Only the else branch does that, and the comment there says so. The running state and the configuration therefore disagree. At the next settings comparison (SelectedPlugin != getResult.ReturnValue.SelectedPlugin) this probably looks like a change and restarts plugins for no reason. I'll assign SelectedPlugin in that branch too and make the else comment match.

The second problem is in the selection-change path. It runs foreach over ActivePlugins and calls DeletePlugin and SendError on each plugin. Closing a plugin probably raises OnConnectionClosed, and the handler OnPluginCloseConnection calls ActivePlugins.Remove. That changes the list in the middle of the loop, and enumeration fails. The same list can also be changed from the close callback on another thread. I could iterate backwards or mark plugins instead of removing them, but a snapshot is simpler. Under InfoRequestLock I copy ActivePlugins to an array and clear the list, then delete and notify each plugin outside the lock, so the callbacks can't deadlock on it. The close handler's Remove, the handler detach and the log line also move under the same lock. A Remove of a plugin that is already gone is harmless. Whether InfoRequestLock already guards every other access to ActivePlugins still needs a look.

Tests should cover three things. Changing the selection with several running plugins finishes without an exception, and each plugin is deleted and sent an error. The list ends up empty. After a fallback load, SelectedPlugin equals the first plugin's UUID.